The spectrum chart has several bugs. Clearing the series that holds the light background clears the sample background in MorphoControl instead. Smart detection tests the wrong data against the threshold. Zooming or hovering with no series selected crashes. The cursor readout in spectrometer mode reads the wrong series and labels them with the wrong names. Clicking a text note almost never selects it, because the match is exact and so falls back to the first note. Each of these should behave correctly so that users can rely on what the chart shows and clicks.

When a series is removed and its index matches `lightBKIndexList[spectrometerIndex]`, the code resets that entry to -1. Before that, it calls `MorphoControl.ClearSampleBK`. The bookkeeping says the light background is gone, but MorphoControl keeps the light background and throws away the sample background. The fix is to call `ClearLightBK` with the same arguments. The surrounding comment already says the background has to be cleared in MorphoControl first, so only the method name is wrong.

In the plotting loops, `smartDetect` is turned off once a checked count reaches `threshold`. The value written to the chart is `count_array[i]`, but the threshold test reads `counts[i]`. So detection is driven by a different array from the one being plotted, probably stale or belonging to another spectrometer. Both places need to compare `count_array[i]` against `threshold`.

`GetSelectSeriesRowIndex()` can return -1. The zoom-release handler and the status-text builder both index `seriesInfoList` with that value straight away, which throws when nothing is selected. In the zoom path I don't want to leave a half-finished zoom rectangle behind. So on -1 I clear `zoom`, call `CheckZoomStateClear()`, and break out. In the status path there is nothing to report, so breaking out of the `seriesSelected` case is enough. Later in the same zoom handler, `begin` and `end` are compared against `from` and `to`. If no point falls inside the box, `begin` can stay at -1. If it happens to equal `from`, the branch is skipped silently. I want that case to enter the branch as well, so I also test `begin == -1`. What the loop body does with a -1 start still needs a careful look, because the loop runs from `begin` to `end`.

The spectrometer-selected readout indexes the chart with `seriesList[j]` and takes names from `seriesInfoList[spectrometersList[j]]`. Everywhere else in this code the chart series are addressed through `sList`, so the readout probably samples the wrong curves. The spectrometer index is also not a row index into `seriesInfoList`. I'll read values through `sList[j]` and find the name by calling the name-taking overload, `GetSelectSeriesRowIndex(sList[j].ToString())`. That ties each label to the series actually plotted. If that lookup can also return -1, it deserves the same scrutiny as the other call sites.

`GetSelectedMemo` converts the click pixel to axis units with `CalcPosPoint` and compares with `==` against the stored double positions. A round trip from pixel to value almost never reproduces the stored value exactly, so the loop rarely matches. The method then returns {0, 0}, the first text note. Loosening the check to an epsilon in axis units would depend on zoom level. Converting each stored position to pixels with `CalcXPosValue` and `CalcYPosValue` and accepting a difference of at most one pixel keeps the tolerance constant on screen. The fallback to {0, 0} stays as it is, and the doc comment needs updating to describe the new matching.

Tests should cover these cases:
- Removing the light-background series clears only the light background.
- Smart detection turns off based on the plotted values.
- Releasing a zoom box and moving the cursor with no series selected neither throws nor leaves zoom state behind.
- A zoom box that contains no points still takes the redraw branch.
- The spectrometer readout shows each plotted series' value with its own name.
- Clicking within one pixel of a note selects that note rather than the first.